The control-flow graph types mix styles: `ReversePostOrder` and `UnreachableBlocks` are methods, but block lists, counts, edges and instruction fields are properties. These accessors should all be called as methods, `Blocks()`, `BlockCount()`, `Successors()` and so on, and loop detection must keep compiling and give the same results.

`LoopInfo.Analyze` reads `graph.BlockCount` twice: once to size the `depths` array and once to bound the scan for back edges. In that scan it walks `graph.Blocks[block].Successors`, and the later member-collection walk follows `Predecessors`. `ControlFlowGraph` now exposes `Blocks`, `BlockCount` and `RegisterCount` as methods, and `BasicBlock` is probably moving its edge lists the same way. The property accesses here therefore stop compiling. C# cannot keep a property and a method under the same name, so forwarding shims are not an option. Every call site has to switch, including `Liveness`, `Dominators` and the DFS helper, and the files not yet updated still need a look.

Behaviour should not move. `BlockCount()` still returns `Blocks().Count`, and `Blocks()` returns the same stored list on each call, so calling it repeatedly inside loops allocates nothing new. A test should confirm that the back edges, headers and depths match on graphs with a self-loop, nested loops and unreachable blocks.